When a parent gets a push notification and the follow-up refresh of the child list is refused by the server, the parent main screen loses its children. The child's name vanishes and child-specific buttons such as calling the bus stop working. The screen should keep showing the children it already had when a refresh fails.

In the parent main activity, UpdateServerData resets ListChildData to a new empty list before it awaits ParentMainDataCheckTask. If the response is null or its ErrorType is not a success, nothing probably repopulates the list. The UI is left with no children, so the name title and actions that depend on the selected child, such as calling the bus number, have nothing to work with. The fix I'm choosing is to stop clearing the list up front. The old data then stays until a good response replaces it. Clearing only after success would also work, but the success branch probably already builds the list. Dropping the early reset is the smallest change. I still need to check that the success path replaces the list rather than appending to it.

The test logs in as mom2 and confirms school arrival. In the fake server, it flips mom2's account (UserUid 3) to TEACHER when the child-check update arrives, so the next child-list request is refused. It then delivers an arrival push and taps ButtonCallBus. It checks that the last ParentMainActivity screen still shows "이바다" in TextViewChildNameTitle and that a CALL intent to tel:01033334444 fires.